When a car reverses, it steers the wrong way. Negating the target angle does not turn its back toward the direction it is backing along. A reversing car should end up facing away from that direction, and it should turn there the short way round.

Right now the rotation code takes the heading angle with Atan2 of the direction and clamps it against curRotatAngleY using Algorithm.ClampAngle. When isReverse is set, it then just negates that angle. That mirrors the heading about the z axis. It does not point the car's back along the direction. For a way straight ahead the negated angle is still 0, so the car keeps facing forward instead of turning to 180. For other angles it swings the wrong way.

The correct target is the heading plus 180. The code already clamps the forward target relative to the current angle, so I add 180 and clamp again. That way the lerp still takes the shortest arc rather than spinning almost all the way round. Negating and then fixing the sign would not solve it, because a reversed heading is a half-turn, not a reflection.

A test can call LookAt with reverse through a small helper. With Time.deltaTime at 0.1 and turnSpeed at 10, one frame completes the whole turn. Backing along forward from rest should give 180. Starting at 350 and backing along a way at 10 degrees should give 190, which checks the wrap-around.